The export analysis dialog no longer compiles against the current UI core library. The Expander no longer takes an `expanded:` constructor argument, and bare `Orientation` is ambiguous in these partial dialog files. The Chapters and Advanced sections, and the other expanders across the exporters, should still open expanded by default, and the project should build cleanly again.

The dialog builds the Chapters and Advanced expanders with `new Expander("…", expanded: true)`. The Expander in syrarix.UI.Core now appears to take only the header text, so these calls fail to compile. The natural replacement is to pass just the header and set `IsExpanded = true` in the object initializer, next to `ShowArrow` and `HorizontalAlignment`. That keeps the default-open behaviour without relying on a constructor overload. For the Chapters expander, the existing later assignment `chaptersExpanderControl.IsExpanded = true` then becomes redundant but harmless. The "Named views" expander in the sibling partial file needs the same fix.

`Orientation` also needs an alias to `syrarix.UI.Core.Orientation`. This partial already aliases Panel, StackPanel and Settings to pin down names that could come from more than one namespace, so adding another alias matches the file's style. The other partial gets the same alias. A test, or at least a manual check, should confirm the project builds and that both expanders appear open when the dialog first shows.